The UID02204A voucher panel has two gaps. First, a search always returns at most ten rows, whatever row limit the caller asks for. Second, the voucher's security right is never shown on the form. This holds after adding a voucher, after updating one, and after picking one from the list. Callers need the search to honour the limit they pass. Users need to see the stored security right, for example 70 or 90, next to the other security codes.

Right now the search method builds a QueryRows over the generated SQL and sets objRows.Top = 10 as a fixed value. Any limit the caller puts in the event args is ignored. I'll take the limit from objEventArgs.Top so a caller asking for one row gets exactly one. I should check what Top defaults to on the event args when a caller never sets it. If it defaults to zero and QueryRows treats zero as "no limit", the grid paging could change, so that needs a look.

For the security right, there are three places that copy the XSYS_HEADER fields from the data entity onto the view entity _Entity: the post-save refresh, the plain load, and the per-row load. Each one copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1–6 and stops there. ZSECURITY_RIGHT is stored (an insert writes 70, for example) but it never reaches USECURITY_RIGHT, so the label stays empty. The fix is to add the matching assignment next to the code-6 line in all three places. A fix in only one place would leave the others showing stale or blank values. Elsewhere, the lookup setup wrongly stores ZZLookup in the "column" panel slot instead of ZZWebOption. The hidden select also has to keep its posted value, not the first item.

Tests should cover each path. Opening GLV000000003 through the link should show USECURITY_RIGHT as 90. Adding a voucher with right 70 should show 70. Updating GLV000000004 should show 10. A search with args.Top = 1 should return a single row. A quick-field lookup should round-trip the chosen field value.